When a scanned box barcode is unknown in the other stock-in window, the pack scan lookup returns no row and the code fails on it. The user should instead see a clear "箱码不存在" alert, with focus back in the barcode field so they can rescan.

In the else branch, the code fetches `row` from `DB.Row("wms.GoodsPack.scan", warehouseId, barcode)` and at once reads `row["status"]`. After the branch it reads `row["pack_no"]` with no check. When the barcode matches no pack, `row` is null, so the status check throws before the user gets any message. The other branch can probably leave `row` null as well. So one null guard placed after the if/else, just before `packNo` is read, covers both paths. It alerts "箱码不存在" with `name`, sets `barcodeEdit` to `STATE_FOCUS`, and returns, the same way the existing status alert does.

Inside the branch, the status test becomes `row != null && ...`, so a missing row reaches the shared guard instead of throwing. A similar unguarded scan in another window gets the same guard. A test should run `wms.GoodsPack.scan` for warehouse 2 with an unknown code, and check that the alert follows directly and that no ERROR appears in the output.